In the guild tech study window, a skill that has not been learned yet (for example the Guard tab) shows correctly, but its study button does not ask to learn it. Unlearned techs should be learnable from the window, the same as learned ones can be upgraded.

F_InitGuildTecInfo builds one entry per tech type from q_banner_tec. Each entry starts at the type's lowest level, with isStudy false and curBannerTec set to that row. For these placeholders it also sets nextBannerTec to the same row. The study window probably takes the next level from nextBannerTec to decide what to offer. When next equals current, an unlearned tech looks as if it has nowhere to go, so the button sends nothing. A learned tech's next level is the following id of the same type, so I give placeholders the same rule. I look up tec.q_id + 1 through V_GuildConfigDB.F_GetBannerTecById and use it only if it exists and its q_type matches. Otherwise I fall back to tec, so a single-level type or the last row of the table stays as it is now.

The server's ResGuildTecNew still overwrites the learned entries. I update the doc comment to match the new behaviour. The test should pin that clicking the study button on the Guard tab sends ReqStudyGuildTecMessage with guildSkillType 2, next to the existing Vitality case that sends type 1.